The list and sequence helpers in RalsaLin.Collections (GetRange, TryGetMax, and the Max and Min overloads that take a selector and a default) can only be called as plain static methods. Callers have to name the helper class rather than chaining off the list or sequence. That is clumsy and reads inconsistently with LINQ-style code. I want these helpers callable in extension-method form on IList and IEnumerable, with their behaviour unchanged.

Today GetRange takes an IList<T>, and TryGetMax, Max and Min take an IEnumerable<T> as an ordinary first parameter. So nobody can write list.GetRange(offset, count) or items.Max(selector, @default). I'll put `this` on that first parameter of each helper. Nothing else about them changes, and static calls stay valid, so existing callers keep compiling. The overloads that take an explicit comparer are forwarded to as Max(sequence, selector, @default, Comparer<TValue>.Default) and the Min equivalent. I'm leaving those alone in this step.

The risk is overload resolution and name clashes. An instance method always wins over an extension, so on a List<T> the built-in GetRange(int, int) returns a List and is picked before mine. That List version throws where mine clamps to the end of the list. Max and Min with three arguments don't match LINQ's signatures, but I still need to look for call sites that could bind ambiguously. The enclosing class must be a non-generic static class for `this` to compile, and I need to confirm that. Tests should call each helper in extension form on an IList or IEnumerable and assert the same results as the static form. That includes GetRange clamping past the end, and Max/Min returning the default for an empty sequence.